On macOS we can already turn a protection string such as "rw-" into a protection value, but we cannot read the region list that vmmap prints. Tools that walk a game's memory on a Mac therefore have no region map to work from. We need vmmap's text read into memory regions that carry type, address range, current and maximum protection, share mode and detail. Headers, blank lines and other non-region lines should be skipped.

The parser class today only has the protection-string conversion (ParseProtection), and it probably also has the hex helper and the line pattern, memoryMapLinePattern. Nothing turns a whole vmmap dump into regions. I'll add Parse, which splits the text on '\n' and trims a trailing '\r' so CRLF dumps also work, and ParseLine, which matches one line against the pattern. A single-line entry point is something tests can call directly. For a line that isn't a region, ParseLine returns null rather than throwing, because vmmap output is full of headings, summaries and blank lines. Null or empty input gives an empty list. I also reject any match whose end is not above its start. That drops column headings that happen to fit the pattern, and it keeps the size from being zero or negative.

A region needs every field filled in, so ProtectedMemoryRegion gets a constructor that takes all of them. The size is end minus start, cast to long for IntPtr. The full trimmed line becomes the description. Maximum protection goes into PreviousProtection, type into AllocationType, share mode into State, and detail into Usage. Tests should cover a typical line with a mapped-file detail, the group order, a heading line, an empty string, CRLF input, and a line whose end equals its start.